The BSP collision ray test fails on instanced geometry in two ways. Instances with no definition (index -1) cause an out-of-range lookup. Instanced geometry is also never hit when nothing earlier in the test has set a hit distance. Both should be handled so the ray test works on all maps.

In the loop over structureBsp.instanced_geometry_instances, the code indexes instanced_geometries_definitions with each instance's instance_definition without checking it. An instance can carry -1 there, meaning it has no definition, so the lookup goes out of range. The sensible fix is to skip such instances with continue before the lookup. They have no collision data to test, so treating -1 as "nothing here" is right, and it avoids failing the whole test. Any other invalid index would still need a bounds check, but -1 is the sentinel I am guarding against.

The second issue is the max distance passed to collision_info.DoHitTest. It is result.HitDistance, which probably holds nothing useful when result.HitType is still CollisionHitType.None. If it is 0, an instance can never be hit unless something else was hit first. I am passing float.MaxValue when nothing has been hit, and keeping result.HitDistance otherwise so the nearest-hit logic stays. A test should cast a ray that hits only instanced geometry on a BSP that has a -1 instance, and expect a BspInstancedGeometry hit with no exception.